The redirection identifiers no longer describe what each channel carries. The mic stream redirection points at a chat-capture entry, while the rest of the service configures the microphone under a different identifier. Names across the engine, the redirection service and the stream redirections should line up, so enabling, targeting and checking the mic all act on the same redirection.

Today, when `StreamRedirectionMic` is given a device, it stores the id, enables `RedirectionId.ChatCapture` and applies the stream mode. `SetTargetDeviceId` sets that redirection's input, and `IsRunning` asks the engine about `ChatCapture`. Meanwhile `RedirectionService` is moving its classic and lib lists and `SetVadDeviceIds` to a new set of names: `Main` becomes `Mic`, `MicRight` becomes `Chat`, `MicListener` becomes `MicCopy` and `MicMixer` becomes `MicPlayer`. The monitoring and streaming redirections move their role-to-redirection mapping and `DeviceRole` values in the same way. Once the mic is the `Mic` redirection everywhere else, this class has to follow, or it enables and queries a different slot from the one the service feeds the VAD device into.

I change all three call sites to `RedirectionId.Mic` rather than keeping a special chat-capture id for the mic. That is simpler and matches how the service already treats the mic. The guard in `IsRunning` stays as it is, so an empty device still reports not running. The comment in `SetTargetDeviceId` still says "chat capture", which still describes the role. Any remaining references to the old ids elsewhere probably still need a sweep. A test should pin three things: enabling with a device turns on the `Mic` redirection, the target device lands as the input of `Mic`, and `IsRunning` follows the engine state for `Mic`.